When some Area elements in the ancestor XML fail to parse, the panel still sorts and displays their half-filled or empty entries. Only the entries that parsed successfully and have an area ID should be sorted and shown, so that one bad element cannot corrupt or break the panel.

Right now ItemInfo is sized to areas.Count(). infoNum advances only after a successful parse. A failure therefore leaves its slot partly filled, and every slot after infoNum stays empty. Array.Sort(ItemInfo) and the display loop then run over all of them. The empty slots are probably null entries, and those can make the sort or the display code throw. The partial ones have no A_AreaID and would show up as bogus items.

Just before the sort, I will trim the array to the first infoNum entries and drop any whose A_AreaID is null. I also have to check that a failed slot really cannot sit below infoNum; the A_AreaID check covers that case if it does. I am choosing this over redoing the parse loop because it keeps the change small. W_AreaItem is still sized to areas.Count(), so its extra slots need a look. A test should feed in one malformed Area and check that the sort does not throw and that only the valid areas appear, in sorted order.